The animated-image decoding in EarnMorePointView no longer builds against the SkiaSharp version the project now uses, because it relies on a codec "no frame" constant that is apparently unavailable there. It needs to build again while compositing frames exactly as before.

The frame loop in EarnMorePointView looks up each frame's RequiredFrame from frameInfoArray. When the index falls past the end of the array, it uses SKCodec.NoFrame instead. It then seeds the bitmap either with a copy of the earlier composited frame or with a fresh SKBitmap, and passes a priorFrame to codec.GetPixels. The only problem is the two SKCodec.NoFrame references. It probably no longer resolves, or is obsolete, in the SkiaSharp package the project now targets. The other project changes may well include that package move, but I still need to check.

The checks that follow already treat any negative value as "no dependency", since both use requiredFrame >= 0. So the literal -1 keeps the behaviour the same. I prefer it to a private constant because it matches what Skia itself uses for "no prior frame". I still need to confirm that the GetPixels overload accepting priorFrame reads -1 as "decode independently". A test should decode a multi-frame GIF and check that the dependent and independent frames come out fully composited.